Each test that needs a logged-in returning player builds that start itself: it boots the host, answers the login and a few records by hand, and types the credentials. This setup repeats across tests and easily drifts between them. Every test should share a single login start that is seeded and complete.

The returning-player test currently creates a GameHost and answers Login for "bob"/"pw". It writes only the main character (Shizukana) and the place (Lyrasia_Field). It then runs the wait, the typing into txtUser and txtPassword, the ClickLogin call, and a final wait, all inline. Other job tests will need this same start. If each test copies it, the account data will differ from test to test. It also leaves Shizukana's level, HP/MP, exp, attack, defense and technique unset, so later tests that read those values may see unset or default data. Random is also never seeded.

I am moving the boot-and-login sequence into a shared helper. It takes name=value records, and a Shizukana record set describes the full returning player. I split each record on the first '=', so values containing '=' still work. The user changes from bob to a shared tester, which is safe because the assertions only check which canvases are active. The test should still pin Player_Canvas active and New_Player_Canvas and Login_Canvas inactive.